The SOAP remote clients reach their endpoint settings through a long, fully spelled-out generic chain: InstanceHolder<Singleton<SettingOptionsHolder, SettingOptions>, SettingOptionsHolder, SettingOptions>.Singleton. This is hard to read and repeated in each client. I want the settings read in the short, obvious form, with the clients behaving exactly as before.

Right now the SOAPTTOClient constructor builds its SOAPTTOChannelFactory by reading TTOEndpoint from InstanceHolder<Singleton<SettingOptionsHolder, SettingOptions>, SettingOptionsHolder, SettingOptions>.Singleton.Instance. It also passes remoteAddress, "TTO" and "SOAP", and those stay as they are. SOAPTTDClient and SOAPTTRClient use the same chain for TTDEndpoint and TTREndpoint. The generic form is noise. Since SettingOptionsHolder is the type argument, writing SettingOptionsHolder.Singleton.Instance should probably resolve to the same inherited static member. That assumes the holder derives from the InstanceHolder instantiation, which I still need to check before trusting it.

I am only changing the access path, not adding a new accessor or caching the endpoint, so the value is still read on each construction. All three clients get the same edit so they stay consistent. Other callers that use the long form should get a look too. A test only needs to show that each client still receives the configured endpoint for its own service.